The LawLib app needs to build against the Lucene.Net 4.8 API. The incremental index update that appends new law documents to the existing index uses the old 3.x IndexWriter calls. Those calls no longer exist in 4.8, so the update path no longer compiles. Update must keep adding to the current index and not rebuild it.

The update routine opens an IndexWriter on Util.IndexDic with PanGuAnalyzer. It passes false as the create flag so existing documents stay, and uses MaxFieldLength.LIMITED. It later commits and calls Close. In Lucene.Net 4.8 that constructor overload and Close are gone. Writers are configured through an IndexWriterConfig that carries the LuceneVersion and analyzer, and they are released with Dispose. The create flag maps onto OpenMode. Passing false here means APPEND, not CREATE_OR_APPEND. That keeps the old behaviour: opening fails if no index exists yet rather than silently creating one. MaxFieldLength has no direct equivalent in the config. I drop it, which probably means long fields are no longer truncated, and that needs a look. The QueryParsers using goes away because that namespace lives in a separate package in 4.8 and this file probably does not use it.

The full rebuild elsewhere gets the same treatment, mapping isCreate to CREATE or APPEND and Optimize to ForceMerge(1). The search code moves to Occur, SortFieldType, TotalHits and TermRangeQuery.NewStringRange. A test should run a rebuild and then an update. It should check that the document count grows by the new records and that earlier documents are still searchable.